On non-IX releases, editing the maximum monitoring time for a station in the monitoring grid and pressing Update does not stick. The monitoring list reads this value from a different stored key than the save path writes to. After reloading, the old value comes back, so the user's change seems to vanish. Saving should write the value where the list reads it from, so it round-trips.

Today the save loop goes over colList, skipping BI_NODE_NO. It uses each grid column name as the key in two ways. First, it reads the cell, turning bool check states into "1"/"2" and otherwise using the cell data. Second, it looks the key up in tbData.TerminalData and tdData.TerminalData. For DS_MAX_MONITOR_TIME that key is wrong on non-IX releases. When loading, ListMonitoring probably keeps the value under DS_MAX_MONITOR_TIME_VER3 when SSCommon.ChkReleaseType(tbData) isn't "IX" (that still needs a check). So the save either misses the real key or writes to one that is never read back.

I don't want to rename the grid column, because the loader and other code refer to it. Instead I'll split the loop variable. The column name (col) will still address the grid, both for the cell's DataType/Index and for GetData. A separate data key will map DS_MAX_MONITOR_TIME to DS_MAX_MONITOR_TIME_VER3 except on IX, and every column other than that one keeps its own name. Everything after the mapping, like the isBase and missing-key checks, then runs on the real storage key. A test should edit this column for a node, update, check that the completion message is the only message, switch nodes, and confirm the grid shows the new value again.